The animated progress image control leaks GDI bitmaps. Each time it loads its "ImgProgress" image, it builds new System.Drawing bitmaps and never releases the old ones. Over a long session, handles and memory pile up. Reloading the image should not grow resource use.

The load path looks up the "ImgProgress" resource and converts it with BitmapImage2Bitmap. It then overwrites the _bitmap field with the result and rebuilds _bitmapSource from it. Whatever Bitmap _bitmap held before is dropped without Dispose, so its GDI handle waits for finalization. Inside BitmapImage2Bitmap there is a second leak. It encodes to a BMP stream, wraps that stream in a temporary Bitmap, and returns a copy so the result does not depend on the stream. The temporary Bitmap is never disposed.

I fix both in place. I dispose the old _bitmap only after the new one is built, and before the field is reassigned. I wrap the temporary Bitmap in a using block. This is fine because new Bitmap(bitmap) has already detached the pixels before the using block ends. Whether anything else, such as the control's unload or the frame animation, still holds the old _bitmap needs a look. A test should load repeatedly and check that the GDI handle count stays flat and the image still renders.